Terceros > Clientes > Grupos o empresas should work against the AVI system's data. Today the groups grid and the customers of each group are read through the GARLERA service library. A customer opened from the lower grid also does not get the general data (DGyCP) that the host passes to the groups screen.

Right now ucGruposOEmpresas creates oMantEmpresas and oMantClientes from clsGARLERA7N. The sibling editor ucGrupoOEmpresa uses clsAVI7N for the same classes. The customers table this screen should see is AVI023CLI, where the group is kept in Empresa. So the two fields should become clsAVI7N.clsMantEmpresas and clsAVI7N.clsMantClientes. Keeping GARLERA would list groups and customers from the wrong source. The menu handler already sets Servidor, BaseDeDatos, DGyCP and Usuario before InicializarControl, so the control has pDGyCP in hand.

When a customer is opened from the lower grid, frmCliente.UcCliente1 gets the server, database, user, customer and ProcesoDeOperacion 7, but not DGyCP. I'll pass pDGyCP through alongside the others, before Cliente and ProcesoDeOperacion are set. Whether UcCliente needs DGyCP before its load still needs a look. A test should add a group through the editor and insert a customer with Empresa set to that group. Searching by its number should show one row, and clicking IdEmpresa should list that customer.